Page 12, where Benjamin blows the dandelion clocks, has no test in the middle-page suite. The whole sequence could break without anyone noticing: the screen wait, Benjamin's "blowstart" animation, three rounds of blowing (by microphone or by tapping Benjamin), each round's thought bubble fading in and out while Buttercup points, and the final daisy plus page-turn signs at the end. The scene is heavily timed, so small changes can quietly break it. I want one test that plays the page end to end and checks each of these outcomes.

The middle-page tests already drive scenes with `Page<T>` and `Player.Run`, and the Page 11 test ends with a move to "Page12". Page12Controller has no test yet. It depends on a Benjamin object with a Page12CharacterController that calls back into the level controller, an Animator whose "blowstart" and "blow" bools drive the sequence, a blow prompt positioned relative to the screen, and final daisy prefabs. In the setup lambda I have to build these myself: AudioSources where the scripts probably play sounds, a BoxCollider2D so Benjamin can be tapped, and a "sparkle" ParticleSystem under the daisy prefab, which the controller probably looks for.

The structure follows the scene. After about 1.5 seconds the log should contain "Screen: Page10" and "blowstart" should be set. Then there are three stages. I think animation events trigger the stage changes, so I send "enableBlow" and "blowDandelions" to Benjamin with SendMessage rather than rely on clips the test rig can't play. Each stage first feeds a quiet level (0.05) and checks that "blow" stays false, so noise doesn't count. Then it blows: the middle stage uses `Player.TapWorld` on Benjamin to cover the touch fallback, and the other two use a loud level (0.9). I clear `Player.microphone` before "blowDandelions" so later stages start silent.

For each stage the test checks that the matching emitter is playing and that the matching thought reaches alpha 1 after 4.7 seconds with Buttercup's "point" set. It then checks that alpha is back to 0 after another 2.8 seconds. These delays are probably tied to the controller's fade timings, so I should confirm them against the code before relying on them. After the last stage and 8 more seconds, the spawned "finalDaisy(Clone)" renderer should be disabled and both page signs should be upright to within two decimals. Checking the disabled renderer seems odd, so I'll confirm that state is intended before pinning it.